The minimum balance age selection sometimes ends up on the wrong month. When the one, two or three month options are toggled, for example as radio buttons swap, the option being turned off can overwrite the selected age. The selection should always match whichever option is currently checked.

Each of the OneMonth, TwoMonths and ThreeMonths setters stores the new flag and then unconditionally assigns its own month to SelectedMiniumBalanceAge. That is right when the flag becomes true, but it also runs when the flag becomes false. With radio-style bindings the order of the two updates is probably not fixed. If the newly checked option sets its value first and the previously checked one is cleared afterwards, the cleared option writes its own month back over the new choice. The early return on an unchanged value does not help, because clearing is a real change.

I only want a setter to change the selected age when its flag turns on. Guarding the assignment with the new value is the smallest change. The flags and the notifications stay as they are. A test should set one option, then turn on another and clear the first in that order. SelectedMiniumBalanceAge should then equal the second option's month. Clearing an option alone should leave the age unchanged.